The post service still returns its own bespoke response types: a dedicated response wrapping the page of liking/disliking users, and a create-post response carrying a PostId. These duplicate the generic list and single-row responses used elsewhere. They should return the shared shapes instead, so clients and callers handle lists and created ids uniformly across services.

Today IPostService declares GetUsersLikedPost and GetUsersDislikedPost as returning GetUsersLikedPostResponse. That type holds MessageResponse and an Items list of UsersLikedDto. CreatePost returns CreatePostResponse with MessageResponse and PostId. Both are one-off wrappers around shapes the framework already offers generically. So I switch the like and dislike methods to ListResponse<UsersLikedDto> and CreatePost to RowResponse. The new post id goes into Id rather than PostId, which renames the field clients see. That needs checking against any consumer that reads PostId. I'm doing the same for the topic widget lists and the message box's unread list and SendMessage.

The interface needs a using for Data.Forum.PostLike.Dtos. PostService has to match, including the private Users helper and the RecordNotFound path. That path should still return an empty Items list, and CreatePost's not-found branch carries no id. Controllers or callers that name the old response types need updating. The old types can probably be deleted once nothing references them. Tests should pin down the Id value after a successful create, an empty Items list when the post isn't in the presented lesson, and the message codes.